The end-of-run stats screen computes shooting accuracy with more casts than it needs, which makes the line noisier than it should be. Tidy it, along with similar redundant casts elsewhere, while keeping the displayed percentage exactly the same.

Right now accuracy divides `(float)m_bulletsLanded` by `(float)Math.Max(1, m_bulletsFired)`. Once the numerator is a float, C# already does the division in floating point. The `Math.Max` result, probably an int, is promoted on its own, so the cast on the denominator does nothing. I'll drop that one only. Dropping the numerator cast instead would look just as tidy and would still divide in floating point, since the denominator would stay a float, so either cast could be the one kept. The `Math.Max(1, …)` guard stays, so a player who never fired still sees 0% rather than a divide-by-zero result.

The same cleanup removes the `(object)` casts in `PointerExit`. Its comment says those checks compare references, so I still need to confirm that the types of `PrimedPerk` and `CurrentPerk` don't bring in an overloaded `==` that would change the comparison. A test should check that, for example, 3 of 4 landed still shows 75% and that zero fired shows 0%.